In the getter that lazily loads the pipeline-specific gray default material, the loaded value sits in a local called `foo`. The name says nothing about what it holds. I'd like it given a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The getter checks whether `defaultMaterial` is null. If it is, the getter picks a resource path based on `GraphicsSettings.currentRenderPipeline`: the plain gray material when no pipeline is set, HDRP or URP variants when the pipeline asset's type name contains the matching string, and the plain gray material otherwise. It loads that path as a `Material`, stores the result with `obj.SetField(ref defaultMaterial, ...)`, and returns the field. The comment above notes that a failed load leaves the field null and the load is retried on the next read. The only issue is the placeholder name `foo` for the loaded material.

I'll rename the local to `material` and update its single use in the `SetField` call. The path selection, the `as Material` cast and the null-retry behaviour all stay the same. The variable is local, so nothing outside this block is affected. A test would only need to confirm that the default material still resolves to the same asset under each pipeline setting.